Several developer diagnostics around compiled signatures have no automated checks in the product test suite. These are the CodeSpy signature detail view, CodeSpy's find-signature search, the language-model browser's listing of compile contexts, the check-all-objects command, the show-current-statement-changed toggle, and the dump of compiled signatures. Each one needs to work against a small test project with an application holding PLC_PRG and FB_Motor. Their results need to be pinned down so that a regression is caught in the test run. Today such a regression only surfaces when someone opens the tool by hand.

The test class already drives CodeSpy through InCodeSpy and plain project commands through InProject. It reaches private state with Field and invokes controller members with Call. The existing CompareCompileInfo test shows the pattern: it gets a tree-table model and reads Sentinel children with GetValue. What the class lacks is coverage for the other signature-related tools. I want one focused fact per tool, each with its own project number, so a failure points at exactly one feature.

For the CodeSpy detail view, I call ShowDetails on the PLC_PRG node under the compiled application set. Then I read the text from the ST text area field, _tbSTTextArea, through UnderlyingTextBox. It should start with the NOP header for PLC_PRG and its ID comment. It should also hold the localized ParseTreeCantFind message as a line comment. I compare against the localized string through CodeSpyString rather than literal English, so the test survives translation.

Find-signature is harder because Search opens a modal dialog and blocks. I don't want to change the dialog just for testing. Instead I start a WinForms timer before the call. It scans Application.OpenForms for a form whose type name is FindSignatureDialog, reads the _resultView model, collects column 1 of each row, and closes the dialog so Search returns. The timer is disposed in a finally block so a failure does not leave it ticking. The query is "moTOR" in mixed case, which pins down case-insensitive substring matching. I expect exactly two hits, FB_Motor in the compiled set and FB_Motor in the precompile sets. I sort the hits before checking, because result order is not something I want to fix.

The remaining tools run in a plain project. The language-model browser is opened through OpenBy with its view factory guid. Its first context-menu item refreshes it. Then I walk m_treeView2 down through the CompileContexts node to the signature level and expect FB_Motor and PLC_PRG. For that walk I assume the first context under CompileContexts is the active application's, which the tree probably guarantees for a single-application project. Before that I run the compile command, the guid ending A461, so a compile context exists to browse. Check-all-objects has no visible output, so I verify its effect instead. After it runs, the precompile context of the application must list both signatures by OrgName. The toggle command only needs to report Checked as true after one run and false after the second.

The signature dump is the one with real edge cases. It writes a file named after the project, so I point the primary HostProject's Path into a fresh temp directory and delete that directory afterwards. I compile first. Without a frame the command has to refuse in batch mode with BatchInteractiveException, and I assert that. Then I install a HostFrame, run the command again, and reset Engine.Frame to null in a finally block so later tests are unaffected. The file Plant-SignatureSet.cfg must then hold one line per signature. I strip everything up to the "};" that ends the guid part and compare the rest, sorted, against the names with their trailing semicolons.

This probably means the test host needs a settable project path and frame, and a project template per new number. Those need a look in the harness files. Each test pins observable output only, not internals beyond the fields it must read.